When a product has more than one active colour row, the detail page sent to the TelsanorTV mall shows a broken image. The zoom URLs of all the colours end up joined together inside one img src. Each colour's zoom image should show in its own img tag, one after another. This applies to both the product transfer and the stock sync copy.

GetZimg1 reads Zimg1 from every active colour row and appends each trimmed value to strImgZum1 with nothing in between. Its summary says the same: several colour rows give one src made of joined URLs. The caller wraps the result in a single "<img src = '...' width ='500' align = 'center'>". With a Red and a Blue row, that produces one tag whose src holds two glued URLs, which no browser can load. I don't want to change the callers or what GetZimg1 returns for the single-colour case. So before appending a further image, I close the current tag and open a new one: "' width ='500' align = 'center'><br><img src = '". The caller's wrapper then supplies the first opening and the last closing.

I add the separator only when strImgZum1 already holds something and the new value is non-empty. That way blank Zimg1 rows add no empty tags, and a lone image stays exactly as before. The stock copy, cscSyncStockTransPostTelsanorTVSave, has its own GetZimg1 reading cgColorStock by Pcode. It probably has the same joining bug and needs the same fix. I update the summary comment too. The test creates both colour tables, inserts a Red and a Blue row into each, and asserts that both classes, once wrapped the way the caller does it, yield two separate tags joined by <br>.